Several views and helpers use cryptic local names like `f`, `btr`, `droprImage`, and `databaseStream`/`embeddedStream`. Some names even describe the wrong thing, such as `currentDate` holding a clock offset. This makes the code hard to read. Readable names are wanted, with no change in behaviour.

In this view, `f` is used for two unrelated things. In the appearing handler it is a copy of the `_firstAppearance` flag. The copy is taken so that the lambda passed to `Task.Run` for `UpdateBrandImage` captures the value before the field is cleared. In the image-loading block, `f` is the combined path to "brand.png" under `FileSystem.AppDataDirectory`. I want to rename these to `firstAppearance` and `brandImagePath`.

The copy must stay a local variable taken before `_firstAppearance = false`. Capturing the field directly would let the task see `false`. I'm not removing it for that reason, even though it looks redundant. The advertisement view has the same pattern and gets `firstAppearance` and `imagePath`. There, the `if (f)` check that starts the timer also has to follow the rename.

Renaming only a local variable can't change behaviour, so no new test is needed. A build and a quick check that the brand image still appears on first show should be enough.